The payroll report decides whether a cost line counts as hourly pay or piece pay by comparing its cost type against the bare number 2. Anyone reading it has to guess what 2 means. If the payslip item type values ever shift, the split would silently go wrong. The comparison should read in terms of the named piece-rate wage type, with the report output unchanged.

In both places the report builds a row, for each pay `row` and for each `item` added to `Items`, and it splits cost into "HourlyPay" and "PiecePay" by testing `CostTypeId == 2`. When the test is true the cost goes to PiecePay and HourlyPay is 0M. Otherwise the reverse. "Pay" takes the full cost either way. The magic 2 is meant to be the piece-rate wage type. The `PayslipItemTypes` enumeration already has a `PieceRateWage` member, so I'll compare against `(int)PayslipItemTypes.PieceRateWage`. The cast is needed because `CostTypeId` is an integer. I'd rather use the existing enum than declare a local constant, because a local 2 would just drift out of step with the enum.

This only preserves behaviour if `PieceRateWage` really has the value 2. I still need to check that in the enum definition. I also need to confirm `PayslipItemTypes` resolves from this namespace without a new using. All four expressions have to change together so the two blocks stay consistent.

A test should pin down two cases. A piece-rate line puts its full cost into PiecePay with HourlyPay at zero. Any other cost type puts it into HourlyPay. Both cases should be checked in both row-building paths.